The supplier-entries report rrcp01i, as WCP02L calls it for one supplier of a branch in a period, has no test. Its cursor names each date parameter twice, and each name has to take its own value, so the report should print only the entries of the chosen supplier, flag and period. We want a regression test that loads a few CPMOV2 rows and checks that only the matching entry prints. If the parameters are bound wrongly, entries from other periods or other suppliers would appear in the output.

The report's cursor refers to each date of the period twice under separate parameter names. If the runtime bound the values by position, or treated a repeated name as one slot, the wrong dates could end up compared against CPMov2Dta. The report would then pull in rows from outside the requested period, or filter on the wrong column entirely. Whatever binding the runtime does now, nothing pins down this behaviour. So I'm adding a test in the same style as the CPMov4 test just above it: seed rows under CMEmpCod 19, run the program through ClassLoader.Execute, and inspect what GxReportPrinter.Last captured.

The data needs three rows: one that matches and two that each break exactly one condition. "NOTA DENTRO" is supplier 1901, flag 'A', dated 2026-11-03, which falls inside November 1 to 30. "NOTA DEPOIS" is the same supplier and flag but dated in December, past the end date. "OUTRO FORNECEDOR" is inside the period but belongs to supplier 1902. I'm not adding a row for a different flag, so that condition gets no separate check.

The execute arguments follow the order WCP02L probably uses: company, branch, supplier code, supplier name, flag, start and end dates, a short and a user string. I still need to confirm this against the generated signature, because the short and long types matter for reflection. The assertions trim the page texts and check that the inside entry is present and the other two are absent. The test clears CMEmpCod 19 from CPMOV2 both before and after, so it doesn't depend on other tests. No production code needs to change for this.